Several test classes each carry their own private helper for opening a screen on the UI thread, and the copies have drifted. Some set the edition and shared connection the way Program.Main does, one only opens the connection, and the settings tests prepare the start-up in a separate step or overwrite the edition by hand afterwards. I want one shared way to open any screen as it would open after Program.Main starts, with the option to choose the edition. That way every test starts from the same state and nobody has to remember the start-up steps per class.

In this file, the private static Open<T> helper does three things inside one Ui.Run: it calls Ui.StartLikeMain, builds a new T and shows it. The bank master, book master and cheque tests all use it. The same body appears in another test class. The settings tests have a non-generic variant that skips the start-up step, so two of them first call Ui.Run(Ui.StartLikeMain) on their own. The category SMS helper only calls clsConnection.clsConnectionStatic.getcon and never sets the edition. One settings test sets clsPublicVaribles.CurrentVersion to "9.9" by hand after opening the main window and before opening the form.

The root problem is that "open a screen the way the program would" is copied per class instead of living in one place. Ui already owns StartLikeMain, which runs what Program.Main does before its first window. So the natural home for the opener is beside it, as a generic Ui.Open<T>. I could also have put it in a shared test base class. But the helpers here are static and the classes already lean on Ui for Run, Close and WhenShown, so a static method on Ui matches the existing style.

The "9.9" test is the one that needs more than a straight move. I'll give StartLikeMain an edition parameter that defaults to "9.1", and let Open<T> pass its own edition through. That test then asks for "9.9" directly, and the version is set inside the same UI-thread call that builds the form, not in a separate assignment that happens to come later. The default keeps every existing caller on "9.1", so this file's tests behave as before. One catch is that an optional parameter breaks method-group conversion to Action. Any remaining Ui.Run(Ui.StartLikeMain) call elsewhere would stop compiling and needs a look. The settings tests lose those calls anyway. Another catch is that the category SMS screen will now also get the edition set, not just the connection. That is closer to real start-up, but it is a small change in its setup.

This file only needs the local helper deleted and each Open<frmBankMast>, Open<frmBookMast> and Open<frmChqMast> call pointed at Ui.Open. The other test classes change the same way: the generic copy goes, as do the settings variant and the category SMS opener.

No assertion in this file should change. The test that matters is that the book master, bank master and cheque tests still pass against the shared opener under the default edition. Among the other callers, the settings test that hides the general group has to pass with "9.9" supplied through the opener and not by hand.